Across the partial BM_cGameController class, several integer expressions carry redundant casts, such as (int) on loop indices and run offsets that already behave as ints. This clutter makes the board-scan and radius-check code harder to read. Remove the casts without changing behaviour.

The neighbour scan around line 395 computes x and y as iIdxX plus (int)iRunX and iIdxY plus (int)iRunY. The radius check around line 791 builds iDistX and iDistY from (int)j and -(int)i times TILE_SIZE. The surrounding code uses these values as ints throughout: i and j index m_bCheckFlag, and the results go straight into int variables. So the casts are probably no-ops. I still need to confirm the declarations of iRunX and iRunY. If either were a float or enum, dropping the cast would either fail to compile or change truncation. The same cleanup is happening in the sibling partial files, on iValue, iPoint, iEffNum and eSCOOKIE_3X3_RAINBOW, so I am doing it consistently rather than piecemeal.

I am not touching the board-bounds checks against m_iStartTile1 or the DistSquared comparison. Behaviour must stay identical. A compile plus a quick check that hint placement and radius flagging produce the same cells is enough. No new test logic is needed beyond pinning those outputs.